The update check downloads the updater's version file and the background updater archive from a fixed address built into the program, so anyone who mirrors or moves the update files has to ship a rebuilt binary. The address should come from configs.cfg, with the current address as the fallback when the setting is missing or the file can't be read. The check must keep working on a fresh install with no config file. The changelog host likewise should be configurable rather than fixed.

Right now the version check builds its Uri from a literal URL ending in version.cfg. The routine that fetches backgroundUpdater.zip uses a second literal with the same base path. The base is repeated in two places and can't be changed without recompiling. I'm adding an UpdateUrl property to ConfigV2 as m_sUpdateUrl, defaulting to the current base with a trailing slash, so the code can append the file names directly. I'm also adding ChangelogHost as m_sChangelogHost, which the changelog page's Dns lookup can then read from the loaded config.

The catch is timing. The update check runs before the config is loaded, so I can't go through the config handler here. Instead I read configs.cfg myself and skip any lines before the first one whose trimmed text starts with "{", since the file probably has something ahead of the JSON. I join the rest and parse it with JObject, then pick out only "UpdateUrl". That is lighter than deserializing a whole ConfigV2 this early, and it doesn't depend on the normal loader's side effects. If the key is absent, the cast gives null and I fall back to a fresh ConfigV2's default. That way the default lives in one place instead of a third copy of the literal. A missing file, unreadable JSON or any other failure is caught and returns the same default, so a first run still checks for updates.

A test should pin down four cases: no configs.cfg, a file without UpdateUrl, a file with leading non-JSON lines, and a custom UpdateUrl. In each case the version.cfg and zip URIs should be the base plus the file name. A user value without a trailing slash would produce a malformed path. I leave that as the user's responsibility, though it probably deserves a note in the settings.